The measurement code in Brivelin.CyCore still uses an unclear method name, BMeasure.TK, and a redundant cast. It also imports a namespace it does not appear to need, while other files switch to a shared CyUtil alias. Give the planar distance call a descriptive name and tidy the usings so the file matches the rest of the cleanup.

In the display-value switch, case 0 computes the measured length with BMeasure.TK(this, point1, point2).Length. Nothing about TK says it returns a planar distance vector between the two points. I'm renaming it to GetPlanarMeasureDistanceVector so the call reads for what it does. The rename has to happen in BMeasure itself and at every other caller, which I still need to search for. Case 1 still shows the stored height, and other indices still format 0. In the move method, AddElement((IUndoable)this) has a cast that is probably redundant, assuming the class already implements IUndoable. I'll drop it and let the compiler confirm.

For the imports, I'm dropping Brivelin.CyCore.Solver, since it doesn't seem to be used here. I'm adding the CyUtil alias for Brivelin.PrilaZo so this file matches the sibling files. A build is the real check that nothing in Solver is still referenced. A test should pin down that index 0 still returns the same length for a known pair of points.